The QuickAdd filter test still inserts products with product-type IDs 3 and 4 and filters on type 3. Product-type IDs in the test data seem to have moved, so those values probably no longer point at the intended types. The test should use the current IDs so it checks name-and-type filtering against real types.

FiltersProductsByNameAndType inserts "Photo Copier" and "Inkjet Printer" into Product with hard-coded prodType_usrcID values 4 and 3. It then sets cboType.SelectedValue to 3L and expects "Inkjet Printer" and "Laser Printer" after filtering on "er". That only works if 3 is an ID the cboType combo offers and "Laser Printer" shares it. Given the other changes, the product-type lookup rows probably now use different IDs, so 3 and 4 likely no longer match the combo's items and the filter does not test what it should.

I am renumbering the literals to 20 and 21 and selecting 20L. The Inkjet row and the selection stay in step, and the copier stays on a different type so that the type filter still excludes it. The expected list still includes "Laser Printer", so I still need to check that its seeded type is 20. Keeping the value a Long fits what the combo's SelectedValue probably holds. Looking the IDs up at runtime would be sturdier, but plain constants keep the test simple.